The classroom end-to-end test that answers a question and then inspects the live-stream widgets also dumps and checks the StarItem top-bar element, asserting that its title text equals the sum of stars in the saved answers. That star-counter check is not what this test is about, and it makes the test depend on the top bar. The test should keep its checks on answers and rankings and stop depending on StarItem.

The test drives the session through the Question and Result views, clicking answer A_A once, and then dumps trees for StarItem, Live_0 and Live_1. It splits the output on "clicked View/BeInClassMain/Question/A_A". Before the click, it checks that both UILiveStream entries show RankCtr=0. Afterwards, it parses the state file. It checks the Answers sequence with a regex that allows an optional leading "1:2". It then asserts that the StarItem UITopItem title GTextField holds the summed Stars, and checks RankCtr=1 and RankCtr=2 on the two live streams. The star-total assertion ties this test to the top-bar widget's shape and text, which is a separate concern from answering and ranking. I want to drop it rather than loosen the regex, for example by tolerating different whitespace or a different element path. A looser regex would still be coupled to StarItem, and it would still need the tree dump.

So I also remove "tree View/BeInClassMain/StarItem" from the command list, since nothing reads that dump any more. The Live_0 and Live_1 tree commands stay, and so do the split, the pre-click Assert.Matches, the Answers regex and the two post-click Assert.Contains ranking checks. If star totals still need coverage, that probably belongs in a test focused on the top bar. Whether such a test already exists still needs a look.